The Player terrain-travel test harness for the create/load world phases is flaky or wrong in two ways. It treats the runtime as settled once no landmark generator is busy, even though the world entry's warmup also holds the controller. It then misreads saved worlds, because the active world slot is written as an identity-aware bundle. The harness should wait until all of the root's generation work has finished, and it should read the saved world the same way the game writes it.

Today the wait loop spins until root.IsReady and no IsekaiLandmarkGenerator in the environment's detail generators reports IsGenerationInProgress. That was enough while landmarks were the only asynchronous generation. Now the entry warmup also keeps the controller busy, so the loop can exit while warmup still holds it. The Require on Controller.enabled, or the immediate SaveNow that follows, could then run against a half-entered world. IxdeZaOfflineCompositionRoot already tracks this combined state privately in HasGenerationWorkInProgress. The menu-launch path in the other file is being changed to wait on the same method, so the HUD is built only after warmup. I'd rather mirror that than duplicate the landmark-plus-warmup logic in the test, which would drift. The method is non-public, so I call it via reflection with BindingFlags.Instance and NonPublic, as the other file does. The deadline on realtimeSinceStartup still bounds the wait.

ReadWorld currently decodes the slot file straight with WorldSaveCodec.Decode, using the manifest it just decoded only for the slot path. Since slot files are now identity-aware bundles, the decode has to go through IdentityAwareWorldBundle.DecodeActiveWorld with the manifest, so that the active world image is the one returned.

A test should pin down two things. In both create and load, the runtime checks run only after warmup has released the controller. And a world saved right after creation round-trips through ReadWorld into a WorldSaveImage that matches the live state. If HasGenerationWorkInProgress is ever renamed, the reflection lookup probably gets null back and the call throws. That failure is loud rather than silent.